The quick scan still scans the same temp folder twice when one source gives it with a trailing separator and another without, because the current duplicate check only ignores case. Each root should be scanned once, so the extra work goes away. Also, registry hives opened while collecting targets are never closed and should be released.

Right now roots are deduplicated with DistinctBy on the path lowercased. That handles C:/Windows/Temp versus C:/WINDOWS/TEMP, but not the case where the runtime's temp path ends in a separator and the profile's copy of the same folder does not. The two strings differ, so both survive. I'll normalise the key with Path.TrimEndingDirectorySeparator before lowercasing. I'm doing it only in the key, so the yielded ScanRoot keeps whichever original path came first. Full canonicalisation with Path.GetFullPath could also unify relative forms, but it may touch the filesystem semantics and throw on odd input, so trimming is the small fix. Root paths like "C:\" stay intact, because that helper leaves roots alone.

In the executable-collection method, the hives past the first two are the HKU ones opened there, and they are never disposed. I'll dispose hives.Skip(2) just before the return. I'm assuming the first two are shared base keys that must not be closed; that assumption needs a look. A test should feed the same temp path with and without a trailing separator, in different casing, and expect one root.